The wireless variables now resolve their sensor from the document's sensor list and read everything through the sensor object itself. They can't do that yet, because the sensor doesn't provide what they ask for. It has no id to file variables under and no readable name with a fallback. It doesn't report how many samples a channel holds or where the next sample lands. It gives no unit for a pose component, and it has no time of the last sample or of the start of synchronisation, which the lost-data check needs. The sensor should provide all of these so the wireless variables work again.

The wireless sensor class today is built through Init from a model and an id. It keeps NumID, Name, GenericName and its list of channels, and each channel has a feedback ring of WlChannel.FBLength samples. The inertial variable's lost-data check already calls mySensor.TimeStamp and Synchro_Initial, and it builds a friendly name from mySensor.GetDisplayStr(). None of these exist on the sensor. The variables also need an id, a ring capacity, a next-write index and a unit per pose component. I'd rather not go back to the old sensor and node types for these. So the sensor itself gets thin members that reuse what it already holds: sensor_id maps onto NumID, and Data_Capacity_Samples onto FBLength.

For the next-write index I read the first channel's FirstFreeFBDataIdx, which the channel class gains as fbCount modulo FBLength. This works because a sensor's channels are fed together, so they share a ring position, and I avoid keeping a second counter that could drift from the channels. A sensor with no channels returns 0 instead of throwing. GetDisplayStr returns Name, or GenericName when Name is null or empty. TimeStamp and Synchro_Initial become plain settable clock-tick properties, with Synchro_Initial documented as -1 once synchronisation is lost. Who writes them on the acquisition side still needs a look, because the inertial variable divides their difference by 10,000,000 to get seconds.

UnitFormatFromPoseComponent is a switch over WlPoseComponents. Angles and Euler or yaw variants give "rad". Positions give "m" and velocities "m/s". Raw, filtered and A-prefixed accelerations give "m/s²", and the acceleration variances give "(m/s²)²". Everything else, including the quaternion terms, falls to an empty string. Tests should pin down each group of the switch, the empty default, the display-name fallback, and the ring index tracking channel 0 and returning 0 for an empty sensor.